The batch recharge-time window under member data maintenance does not compile. It refers to types, enums and windows that the project does not resolve. These include the item-info type, the record-type, pay-status, delete, revocation, commission and association enums, the old notify window and the old pay form. The same problem kept the sibling MemberCharge windows from building. The window should build again and behave as before. Its records should carry the same stored codes as the single-member recharge-time window, so reports and later processing treat both kinds of record alike.

The window collects the selected members and service items and builds one mem_recharge_time_record per member. It writes the detail rows, the commission records and the member operation record, and shows the result through ZenrarenMessageNotifyWindow. It fills the stored integer fields from enums such as RechargeRecordType, PayStatus, DeleteType, RevocationType, CommissionType, CommissionKind and GlobalEnum.RechargAssociateType. None of these names resolve in the project as it stands. Neither do the bare GoodItemInfo type, ZENRARENPayFormWindow, ZenrarenPayManager or MemberOperationType.RechargeTime. So the problem is unresolved references, not wrong logic. The using for QuaviNex.Common.SoftVersion is also treated as a namespace, and it looks like it is really a type, so it needs a static using.

I could define the missing enums, but the single-member RechargeTimeWindow already writes these fields as plain integers. The safest rule is to write exactly what that window writes:
- i_type 0 for a recharge-time header and its detail rows
- i_zenraren_status 0 for unpaid
- i_delete 0 and i_revocation_type 0
- i_commission_way 1 for fixed and 0 for rate
- i_commission_kind 2 for the member order commission
- i_correlate_type 2 for recharge details

New enums would only give a second source of truth that could drift from the other window. A short comment on some of the literals, pointing at RechargeTimeWindow, keeps the meaning readable.

For the rest I move to names that already exist. The item type is MemberCharge.GoodItemInfo, used in both the field and the loop. The operation type is MemberOperationTypeCCTime. The pay form is the TZXPayFormWindow produced by TzxPayManager.Instance.initTzxPayForm(). Messages go through MessageBoxHelper, using ShowWarning for the prompts and ShowSuccess for a save that succeeds. The save-failure message was shown with the error tip type and now becomes a warning. I accept that small change in tone over adding another helper. The EmployeeSetViewModels using is probably needed for a type the window uses, such as the commission model. I still need to confirm it and not leave an unused import.

The edge cases stay as they are. An empty member list or an empty item list still shows a warning and returns before anything is saved. A null pay form still counts as unpaid, so the batch does not go ahead. When the later store fails, the header record, which was saved earlier through the manager, is still removed with DeleteRechargeTimeRecord before strError is shown. The free-item guard against dividing by a zero list total, and the zero check in the rate commission, are left as they are.

The sibling windows in MemberCharge need the same kind of fix. That covers getZLModelByCardNoModel, ref instead of out for searchMemberModel, and EMemberStatus.ChargeTimes. It also covers FingerprintDeviceOpenCode.DeviceOpenSuccess, SelectAll, MessageBoxHelper, the ConditionalSale.cardNo cast, and a CommonFunction alias to settle an ambiguous name. The other files that still use the old names need a look too.

A test should save a batch for two members with one paid item and one free item. It should check that each header has i_type 0, i_zenraren_status 0, i_delete 0 and i_revocation_type 0. It should check that the detail rows carry i_type 0 and i_delete 0. For commissions, a fixed commission should have way 1, a rate commission way 0, kind 2 and correlate type 2, with i_correlate_pk equal to the header pk. The stored values should match a record written by RechargeTimeWindow. The test should also cover the two warning paths and the cancelled pay form path.